The OData account plugins controller opens a database context for each request and never releases it, so connections and context resources stay held until garbage collection. Once the controller is done, the context should be released so repeated requests don't pile up resources.

ODataAccountPluginsController creates a StoragePlatformEntities instance in a field initializer, and nothing ever calls Dispose on it. The Web API pipeline disposes controllers when a request ends, so the controller itself is the natural owner and the place to release the context. I'll declare IDisposable on the class and add a public Dispose that calls db.Dispose(). The controller never reassigns db after construction, so there is no null case to guard.

The base controller probably implements IDisposable already, with a protected virtual Dispose(bool). Overriding that would be the more usual route and would keep the base cleanup chained. Re-declaring the interface with a new public Dispose routes calls made through IDisposable to my method, and it may not call the base cleanup at all. I still need to confirm how the framework calls dispose and whether the base cleanup matters here. The compiler may also warn that the new method hides an inherited member. A test should check that disposing the controller disposes its context.